The teleporter script is hard to read. In its ball-moving helper, a parameter called `transform` hides the component's own `transform`, so the teleporter's position has to be reached through `base.transform`. A variable called `layer` actually holds a one-bit mask, not a layer index. A computed impulse magnitude is never used, and the `Array.Find` calls spell out type arguments the compiler can already infer. I want clearer names and less clutter, with no change to how teleporting behaves. Balls should still relaunch the same way and keep their height relative to the teleporter base.

Right now `TeleportTransform(Transform transform, float destinationY)` takes the ball's transform under the name `transform`. That parameter shadows the teleporter's inherited `transform`, which is why the height offset reads `base.transform.position.y`. Someone skimming the code can easily mix up which object's position is being set. I'll rename the parameter to `ballTransform` so that a plain `transform` means the teleporter again, and the offset becomes `teleporter.transform.position.y - transform.position.y`. That only keeps the same result if nothing in the class hierarchy redeclares `transform`. I should confirm that `BaseSavableWorldObject` doesn't hide it before I drop the `base.` qualifier. The worked example in the comment still has to hold: source at y 0, partner at y 2, ball at 0.5 means a spawn at 2.5.

In the trigger handler, `layer` is `1 << collider.gameObject.layer`, so it is a bit, not an index. I'll call it `layerBit`, the same name I'm giving the matching check in the reflection code. `impulseMagnitude` is computed from `body.velocity` and then never read, so it can go. The relaunch depends on `impulseBeforeSpawn` itself, and that stays. For `FindDestinationTeleporter`, the two `Array.Find<DynamicObject_Teleporter>` calls can lose their explicit type argument, because it is inferred from `list`. Both the `resourceType == target` lookup and the `item != this` fallback behave exactly as before.

I'm cleaning up naming in several other gameplay scripts at the same pass, so this file should read consistently with them. Nothing here should change runtime behavior. A quick check should confirm three things. A ball entering a teleporter whose layer is in `mask` still gets moved. It keeps its entry direction and speed. Its height relative to the base is kept when the partner sits at a different y. The fallback path, where no partner exists and the ball goes to the source's own spawn point, should also still work.